The quadrant lines drawing does not work today. Its update logic relies on points and lines the chart channel no longer provides, so it cannot be built or offered as a tool. Users want to pick "Quadrant lines" from the line shapes menu, mark two times, and see horizontal lines at the highest high, the lowest low, and the three quarter levels between them.

ChartQuadrantLines overrides Update using Points["A"], Lines["MAIN_TOP"], ChartPoint, TraderReferenceCanvas, Extend and EntirePanel. None of these fit the channel base as it is being reworked. In that base, ChartErrorChannel collects the bars between X1 and X2 with BarsBetween and exposes each line through a virtual GetLines as a pair of prices, one at each time. Paint then draws those pairs. So I only need to override GetLines and give the class constructors that call base(isDrawingMode, null). The regression or two-point MainLine path in the base does not apply, because quadrant lines are flat and ignore Y1 and Y2. I will fence the old Update under UNRESOLVED_API rather than delete it.

The override scans the bars for the maximum High and the minimum Low. It then emits five lines at high − (high − low)·q/4 for q from 0 to 4, each with the same price at both times. If there are no bars, high stays below low, the guard yields an empty list, and nothing is drawn. The menu also needs Quadrant lines and Raff regression entries. Tests should check:
- the five prices for a known bar set;
- an empty list when no bars fall in the range;
- the same result when the two times are reversed.